KeyboardHelper refers to Android-only APIs directly, such as Android.Graphics, the current activity's window and the ViewTreeObserver GlobalLayout event. This breaks the build whenever the multi-targeted MAUI project compiles for a non-Android platform. We need the project to build on every target, while keyboard show/hide notifications keep working on Android.

Right now KeyboardHelper imports Android.Graphics. RegisterForKeyboardNotifications and UnregisterForKeyboardNotifications both reach through Platform.CurrentActivity.Window.DecorView.ViewTreeObserver to attach and detach OnGlobalLayout. OnGlobalLayout itself works with the activity and sends "KeyboardHidden" (and probably a shown counterpart) through MessagingCenter. None of those types exist on iOS, Windows or MacCatalyst. Since the file lives where every target compiles it, the non-Android builds fail. The file imports Jalleria.Platforms.Hepers, which hints that it was meant to be platform-specific, but it isn't placed that way. I could move the file under Platforms/Android, but then the class would only exist there. Callers of IKeyboardHelper would probably lose the type on other targets.

So I'll keep the class and its public methods everywhere and wrap the Android parts in #if ANDROID. That covers the using, both method bodies and the whole OnGlobalLayout handler. On other platforms the register and unregister calls become no-ops. I also need to check how KeyboardHelper is registered with DI, or how it is constructed, so that still compiles everywhere. The existing caveat stays: registration is tied to the current activity, and it isn't fixed here. A useful check is building each target framework, plus confirming Android still gets the keyboard messages.